The generic-batch fallback in the END marking actions no longer builds. The result of AsegurarRemesaGenericaAsunto no longer exposes CodRemesa and Message, so this caller breaks. The fallback must still stop on failure with the existing fallback message, before anything is inserted.

When an item has no batch, the code asks AsegurarRemesaGenericaAsunto for the generic batch of the asunto and END. It treats a code of zero or below as failure and returns the message, or "No se pudo crear la remesa genérica." when the message is Nothing. On success it stores the id in cacheGenericaPorEnd and groups the item under it. The result shape has changed: the id and the message are now the ok and msg members, so the old CodRemesa and Message references no longer compile. I will point the check, the message fallback and the idRemesa assignment at ok and msg, and keep the meaning the same. I am not adding a wrapper or going back to the old member names, because other callers probably use the new shape already.

The early return still has to happen before any insert, as the comment says. I should still check that ok is an Integer id and not a Boolean, because the `<= 0` comparison only makes sense for an id. A test should cover two cases. First, a failed generic batch with a Nothing msg returns the fallback text and inserts nothing. Second, a successful call reuses the cached id for later items with the same IdEnd.